The rapid scan "Capture" command does nothing today. The scanner takes no images, and the command manager never hears that the command finished. The command should capture one image set into its own time-stamped folder under the capture path, the same way a reconstruction keeps its images. It should then report success or failure so that scripts and the UI don't hang.

Right now RSCaptureThread has an empty body. It never touches RapidScanControl, and it never calls MeasureProCommandManager.CommandFinished. Anything waiting on "Capture" is probably left stuck. I want it to build a folder under RapidScanControl.RSCapturePath, named from DateTime.Now as yyyyMMdd_HHmmss with a trailing separator, and create it first. Then it calls RapidScanCapture on that path with a count of 1. Keeping images per run mirrors how reconstructions store theirs, and it avoids overwriting a previous capture. Going by the doc comment, RapidScanCapture itself turns the controls back on. The open question is a null RapidScanControl. In that case I only set RapidScanEnable back to true, so the buttons aren't left disabled.

ret starts at -1. Exceptions are logged the way the rest of this class logs them and are otherwise swallowed. CommandFinished("Capture", ret == 0) is then reported on every path: the null control, a thrown exception, and a nonzero SDK return. Tests should check that success is reported only when RapidScanCapture returns 0, that a failure is reported when the control is null, and that the folder is created. Two captures within the same second would share a folder, which probably needs a look.